The label editor service breaks in a few edge cases. Setting the current label to nothing crashes with a null reference. An exception during a clipboard cut or paste leaves the editor stuck in bulk-change mode, so later edits and undo tracking behave oddly. Clearing the clipboard for mapping crashes when the system clipboard has no data object. Clearing the label should be allowed. Bulk-change mode should always end, even when a clipboard operation fails. An empty clipboard should be handled quietly, the same way as a clipboard with no label data.

In the current label setter, the code publishes `LabelChangingEvent`, assigns `_label = value`, and then subscribes `_layoutChangedHandler` and `_labelChangedHandler` without checking the value. Assigning null therefore throws before `UpdateResolutions()` and the rest of the setter run. I'll wrap only the two subscriptions in a null check and leave `UpdateResolutions()` outside it. Whether `UpdateResolutions()` and the code after it cope with a null `_label` still needs a look. The unsubscribe step earlier in the setter should also be checked for the same problem.

`CutObjectsFromClipBoard` and `PasteObjectsFromClipBoard` each call `BeginBulkChange()`, do clipboard work, and then call `EndBulkChange()`. If the clipboard helper throws, and clipboard access or data conversion can, the end call never runs and the service stays in bulk mode. I'll put the body in a try/finally so `EndBulkChange()` always runs. I'm keeping the paired Begin/End calls rather than adding a disposable scope type, because that would be more than this fix needs. In the paste method, `fitChanged` is computed before `BeginBulkChange()`, so it stays outside the try. I'm not catching the exception; callers still see it.

In `ClearClipBoardForMapping`, `Clipboard.GetDataObject()` can probably return null, and both `GetDataPresent` calls would then throw. I'll treat null as "format not present". That gives the same behaviour as a clipboard holding other data: `SelectedObjects` is cleared and the method returns before touching `SelectedTextContent`. `CurrentClipboardHelper.PasteCount` and `IsLabelEditorChanging` are set before the clipboard read, so they still happen first.

Tests should cover three things. Setting the current label to null must not throw. After a cut or a paste whose helper throws, the service must no longer report a bulk change in progress. With a null clipboard data object, `ClearClipBoardForMapping` must return without error and leave `SelectedObjects` empty.